Tidy a few small redundancies in ScoreManager without changing behaviour. The fractional remainder of amountToSpawn is computed by casting again even though the floored value was just stored. getScoreTextWorldPos carries throwaway locals and stray blank lines. This is readability cleanup only.

In the spawning code, amountToSpawnFloored already holds (int)amountToSpawn, yet the next statement casts amountToSpawn a second time to strip the integer part. Subtracting the stored variable gives exactly the same value. It also states the intent more plainly, since what is left is the fractional remainder carried over. The cast truncates toward zero, so for negative amounts the remainder stays negative either way. Reusing the variable changes nothing there. It also has to stay a plain cast: switching to Mathf.Floor would change the result for negatives.

In getScoreTextWorldPos, the rect and globalScreen locals and the blank lines add nothing. I can return Camera.main.ScreenToWorldPoint(instance.ScoreIconTransform.position) directly. The implicit Vector3-to-Vector2 conversion on return behaves as it did before. A test should check that the leftover fraction and the icon's world position come out the same as before.